Issue 27: on the invoice form, pressing Draft should give a preview of the invoice the user is building without saving anything. For an order invoice with typed lines and their items chosen, the draft window should show each line and the total, just as the printed invoice would. It must also leave the invoice header, line and tender tables untouched. Today nothing confirms that the draft shows typed lines and the total, or that it stores nothing. A draft that silently writes rows, or shows an empty or wrong preview, would mislead the user before they commit an invoice.

The payments tests drive the invoice form through a helper, Ok, that starts a 50 ms timer, calls bt_Click("btOk"), and on each tick hands every open window other than the invoice form to a callback and closes it. Only the OK button is reachable this way. The one test that builds an order invoice with typed lines, Invoice_TwoTypedLinesWithTheirItem_AreSaved, does all its setup inline. That setup seeds the client Avi Cohen, order 12 worth 600, the two typed lines Room 101 and Spa, and chooses their items through OnBlur and ddl_Change. The same test also reads the private _sHtml field of frmSimpleHtml by reflection inside its lambda.

For issue 27 I want a test that presses Draft on exactly that invoice, so the setup has to be shared. I'll move it into an instance method that returns the ready form, OrderInvoiceWithTwoTypedLines. The existing save test then calls it and presses OK, and the new draft test calls it and presses Draft. The reflection read of the shown HTML becomes a small Html(Form) helper. It returns "" for any window that is not a frmSimpleHtml, so a message box that pops up alongside the document adds nothing to the collected text and doesn't throw.

The helper could stay Ok and gain a sibling Draft with the same timer logic. That would copy the whole close-every-window loop for one string of difference. I'd rather rename it to Press(F, sButton, Seen) and pass the button name. The credit test and the chosen-extra test then change only by name, to Press(F, "btOk", ...), and their behaviour stays the same. Press still closes the form afterwards, which matters for the draft case too: the form must not linger into the next test in the collection.

The draft test collects all shown HTML. It asserts the two line cells "<td>Room 101</td>" and "<td>Spa</td>" and the total cell "<td>600.00</td>". The total is written with two decimals there, while the save test compares cAmount as "600". That format is how the draft template is expected to render amounts, so the form's draft path and its XSL probably need a look to make sure the total really comes out that way. For the store-nothing half, one scalar query sums the row counts of InvoiceHeader, InvoiceLines and InvoiceTender and must return "0". One assertion covers all three tables, including a tender row a draft might write if it ran the payment step.

The test doesn't settle the form-side work. The draft handler in frmInvoice probably needs to build its preview from the typed lines and their chosen items, not only from stored data. It must also reach the document window without going through the save path. That code still needs a look, and it may need fixing so the new test passes. The timer approach depends on the draft opening a frmSimpleHtml, as the printed invoice does. If the draft instead opens some other window, Html returns "" and the content assertions fail loudly rather than passing vacuously, which is the behaviour I want.

The tests should pin down four things together. The draft shows each typed line. It shows the correct total. It writes no header, line or tender row. And pressing OK on the same setup still saves the header amount 600, both lines with their quantities, amounts and item keys, and prints them. The class summary should mention the draft and issue 27 alongside issue 23.